The scene tests still treat "no deck made yet" as the player's field deck being null. Neither on a fresh start nor after a deck update the server rejects and a reload of the deck list should the field deck be expected to be absent. The tests should expect an empty field deck, so they match how the player's deck data is meant to look.

Two assertions in these tests check that `GameMng.Inst.PlayerInfo.Deck.FieldDeck` is null. The first is right after the initial load, where the test also checks the card and item counts and the equip template ids. The second comes after a `RequestDeckUpdate` for `eField` with the invalid card id 999 is expected to fail, followed by a successful `RequestDeckGetList`. Probably other files now make the player's deck info always hold a field deck object, and an empty one stands for "no deck". A null check would then fail, or worse, pass only because of stale setup. So I want both places to say that the field deck exists and has zero cards, using `DeckNum` equal to 0.

I'll reword the comment to say the field deck is empty, not missing. The rejected update must still leave `DeckNum` at 0 after the reload, which shows the reloaded field deck is still empty. Nothing else in the test changes: the log checks for the card and item list API calls and the absence of "[Exception]" stay as they are.